The HUD tests that enter a level (single-player and couch) can behave differently depending on which tests ran before them in the same process. The fog-of-war player prefab that the global map params should carry can be missing. Each HUD test should start from the same setup, with the fog prefab present as the JSON specifies.

Today `EnterLevel` and `CouchHeroesHaveTheirOwnHUDParts` each repeat the same startup: `GameHost.Start(2, HudPrefabs)`, the event system prefab, and `App.server.ConnectOffline()`. `EnterLevel` also calls `GameInput.ResetInput()`. Neither makes sure `GlobalParams.map` holds a fog prefab. GlobalParams.json names the fog prefab, but the asset is loaded once per process and kept by Resources. So an earlier test's load may leave `_FogOfWarPlayer` empty, and what these tests see then depends on test order.

I'll pull the shared startup into one `Start()` helper. Right after `GameHost.Start`, it sets `_FogOfWarPlayer` through `GameObjectTests.Set` to `Resources.Load<GameObject>("Prefabs/FogOfWarPlayer")`, the prefab the JSON names. Patching the test setup keeps production loading unchanged. `ResetInput` stays in `EnterLevel` after `Start()`, since the couch test never called it and may depend on its own input setup. A test should check that both HUD tests pass no matter what runs before them.